The top-panel script for the map has comments that carry bare tracker numbers, such as one above the class and a prefix on the "buy lives" comments. Those numbers tell a reader nothing inside the code. The comments should say only what the code does, so the source reads on its own.

In MapTopPanel, a comment made only of a number sits above the class declaration. Two more comments prefix their text with the same kind of number: the one above the buyEnergyPanel and buyEnergyBtnLabel fields, and the one above the block that shows the "buy lives" panel when buyEnergyPanel is not null. The numbers point outside the code and add nothing a reader can act on. The descriptive part of each comment still matters, so I keep the "add / shows buy lives panel" wording and drop only the number and its dash. The number-only comment above the class has nothing left once the number is gone, so it goes entirely.

The same cleanup applies to other files being touched with it, where test section headers and job labels lose their numbers. Nothing here changes behaviour. Only comments are affected, so no test needs to pin anything. A build that still compiles is enough.